When a download fails or is cancelled, the form still reports "Descarga Completa" with the local path and disables the download button, so the user is misled. Also, clicking confirm while the confirmation work is still running can start it again. Failures should be shown plainly, and repeat clicks ignored.

The Completed handler runs whenever the async download finishes, whatever the outcome. It never looks at the AsyncCompletedEventArgs, so on an error or a cancellation it still sets lblDetalle to "Descarga Completa : " plus _pathLocal, disables botDescargar and hides progress1. Because the button is disabled, the user cannot retry, and the file may not exist at all. I'll check e.Error and e.Cancelled first. In either case I hide the progress bar, show the error message (or "cancelada"), and return early. That leaves botDescargar enabled so the user can retry, and keeps the rest of the success path as it is.

botConfirmar_Click hides progress1, shows marquee1 and calls Application.DoEvents. That pumps messages, so a second click can come in during the handler. It probably goes on to start backgroundWorker2, and a RunWorkerAsync call on a worker that is already busy throws. A plain IsBusy guard at the top is simpler than disabling and re-enabling the button, because it needs no state to restore. Tests should cover three things: a failed download shows the error text with the button still enabled, a cancelled download shows "cancelada", and a second confirm click while the worker is running does nothing.